Under Mono, after a dialog closes, pressing a function key such as F7 can arrive with no focused control, and the program window under the mouse pointer never sees it. Such keys should still reach the form the pointer is over. The main window should also keep its keys on the start page.

After Mono closes a dialog, the WM_KEYDOWN for F7 comes with a zero window handle, so there is no focused control to send it to and the key is lost. My plan is to have the application's message filter fall back to the form under the cursor and treat the key as handled there. The test places the cursor at the middle of an open SABM0117 form and builds that message by hand. It then checks two things: Application.FilterMessage returns true, and the form's SelectButton ends up reading "전체 선택(F7)". A related gap is the module bar beside the main window. Its Show focuses its own first button, taking keys from the main window, so I also need the main window to keep the focus when the bar appears.

The existing window-recreation test currently calls DzSpForm's DetachWindow and AttachWindow directly. I am changing it to call RecreateHandle instead, which probably needs a look to confirm it is reachable through the test's Call helper. The test still checks that only one BaseCodeSend button exists afterwards.